The DVH chart shows the wrong vertical axis in two cases. A chart built for a graph that is already in absolute mode starts with the percent axis instead of the absolute one. Moving the mouse off the curves with the hover axis enabled also disturbs the absolute axis. Removing a histogram leaves the axes sized for the old set of curves. The chart should always show the axis of its current mode and keep its scale matched to the curves it displays.

Right now the constructor populates the model from DVHGraph and then attaches the collection and property handlers. It never sets the y axis from the graph's current DvhMode, so a graph that is already in absolute mode when the chart is built keeps the default percent axis. I'll call UpdateYAxis right after PopulateModel. That also covers a mode that was set before the chart existed, since the property handler only reacts to later changes. OxyPlotModelWrapper_TrackerChanged is gated only on UseAditionalYAxis. In absolute mode the else branch runs when the hit series is null, hides the hover axis, and probably disturbs the absolute left axis. The hover axis is only meaningful in relative mode, so I'll also require DvhMode.DVH_RELATIVE rather than special-casing the null hit.

The removal path only calls Series.Remove and InvalidatePlot, so the axis ranges stay at the old extents. I'll call RescaleAxis and UpdateAbsoluteAxisMaximum before invalidating, which presumably mirrors what adding a series does. That is worth a check. A test should build the chart after switching to DVH_ABSOLUTE and assert that the only left axis has the unit "ccm". It should then call RaiseTrackerChanged(null) and assert the same again.